The OK (确定) and Default (默认) buttons on the shared input form do not reliably sit in the bottom-right corner. Forms that set their own size end up with the buttons misplaced. The buttons should appear 85 and 170 pixels in from the right edge and 35 from the bottom, whatever final size the form has when it opens.

Right now the constructor places OkButton and DefaultButton by reading ClientSize while the base constructor is still running. At that point ClientSize is only the base default. A derived form's constructor sets its real size later. Anchoring both buttons to Bottom | Right is meant to make them follow that resize. The robust fix is to read ClientSize once the size is final. I will override OnLoad, set both locations there, and then call base.OnLoad so any Load handlers see the buttons already placed. The constructor keeps only the text, the visibility and the Controls.AddRange call.

I am dropping the Anchor assignment because the load-time calculation now fixes the position. The cost is that a resize after load no longer moves the buttons. I still need to check whether any of these forms are resizable. A test should show a derived form with a non-default size and check that both buttons are at the expected offsets from ClientSize.